The spine-aiming block in CharacterAnimator is hard to read because its working values carry opaque names: `p` for the spine pitch, `p2` for the spine twist, and `pOff` for the per-pose pitch offset. Anyone tuning the per-pose aim offsets, or working out which rig applies which value on which rotation axis, first has to decode these names. I want them renamed to descriptive ones throughout that block, including the explanatory comment that mentions them. Behaviour must not change at all: the same angles have to reach the same bones on every rig.

The method computes a pitch from `ci.pitch * pitchDelta` into `p` and starts a twist `p2` at zero. It then picks per-pose twist and pitch-offset values from the torso and leg animator states: melee punches, RifleAim, PistolAim, crouched or standing, and the crouch strafe and walk variants. When `useTuning` is set, it adds `pitchOff` and takes `yaw2` instead. Finally it rotates `bone_spine` and `bone_spine1` with axis orders that depend on `bBlocky`, `bKnubles` or the queen rig. Functionally this all works. The trouble is that `p`, `p2` and `pOff` say nothing about what they hold. The comment in the RifleAim branch even has to explain "twist p2 and pitch offset pOff".

I'll rename `p` to `spinePitch`, `p2` to `spineTwist` and `pOff` to `pitchOffset`. These names follow how the values are actually used. The `p` value goes into the pitch slot of each spine rotation. The `p2` value is what the comment already calls a twist. And `pOff` is added onto the pitch. I won't restructure the per-pose branches into a table or change the rig-specific rotation calls. This is meant to be a pure rename with no effect on behaviour, and folding in refactoring would make it harder to review.

One naming clash needs care. The tuning fields `pitchOff` and `yaw2` probably live on the class as inspector-exposed values. Renaming the local `pOff` to `pitchOffset` leaves it close to, but distinct from, `pitchOff`, so I have to make sure the tuning branch keeps reading the field `pitchOff` and the non-tuning branch reads the local `pitchOffset`. Swapping them would silently break live tuning. I'll also check that no field named `spinePitch`, `spineTwist` or `pitchOffset` already exists in the class. If one did, the new locals would shadow it, which could confuse readers.

The non-tuning branch has a self-assignment, `p2 = p2`, which becomes `spineTwist = spineTwist`. It is a no-op. I'll keep it as-is so the change stays a rename only, and the compiler may warn about it as before. The rename has to cover every occurrence. That includes the sign flips in the rotations: `-p` for the blocky spine and `-p2` for the queen's `bone_spine1` must become `-spinePitch` and `-spineTwist` with the signs untouched. The argument order in each `Rotate` call must also stay exactly the same, since the per-rig axis mapping is the whole point of those branches.

Nothing outside this method should change, because these are locals. The early return, the parachute hip placement, and the code between those sections use none of these names, as far as I can tell from the references. I'll still do a search within the method to confirm I haven't left a stray `p` or `p2` behind. A leftover could compile if some other identifier with that name happens to be in scope.

For verification, a test or manual check should confirm that for each rig type, and for each torso/leg state combination, the spine and spine1 rotations match what they were before. That covers the RifleAim crouch strafe-left case, where twist is -20 and the pitch offset is -5, and the PistolAim standing case, where the pitch offset is -5 and twist is -25. It should also cover the `useTuning` path, where pitch picks up `pitchOff` and twist is replaced by `yaw2`.